The speedway Report Injury page still targets Xamarin.Forms and needs to work in the .NET MAUI app. A steward filing an injury report should see each photo they take in the page's photo list and be able to submit the report with it.

The code-behind still imports Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml, and it carries the XamlCompilation attribute. The generated partial class is moving to Microsoft.Maui.Controls and no longer has the runtime XAML loading path. That partial already builds the photo item template in code through CreatePhotoTemplate, which creates a CachedImage plus a tap recognizer for each item. So I am switching the usings to Microsoft.Maui.Controls and Microsoft.Maui.Devices; the Devices one is probably for the device APIs used further down the page. I am also leaving a note that XamlCompilation is applied elsewhere. That note refers to "the piece in 021", which is unclear, so it still needs a check.

In the constructor I attach the template to PhotosLayout with BindableLayout.SetItemTemplate. This has to happen after InitializeComponent, because named elements are null until the XAML has loaded. Building the template in code, rather than declaring it in XAML, keeps the existing CachedImage factory as it is. The template binds each item to ".", so every item in the photos collection must be something CachedImage can display. A test should run the steward's injury report end to end: take a photo with Camera, wait for photo-1.png to appear in the list, then submit the report.